The DNS message class spells its answer-section property `Anwser`, and this misspelling spreads to every caller and into the JSON text that `ToString` produces for logs. Please correct the spelling to "Answer" everywhere, so the code and log output read correctly and the name is easier to find.

The DoH lookup here calls `DnsResolvers.ResolverDoH`. It checks that `msg.Anwser` is non-null and non-empty, logs the message, and keeps only records whose `TYPE == 1` through `FindAll`. The property is declared with that misspelling on the message class. The parser fills it from `ReadRecords` using `header.ANCOUNT`, and `ToString` emits an `"Anwser"` key. I want the correct name everywhere rather than a second correctly spelled alias kept beside the old one. Two names for one list would invite confusion, and the rename is small enough to carry through every use.

The rename forces matching edits in this caller, the class declaration, the `ToString` loop and the parser assignment. Behaviour stays the same apart from the JSON key in `ToString`, which becomes `"Answer"`. Anything that parses those logged strings by key probably needs a look. Other references elsewhere in the project will fail to compile until updated, so the build will catch them. A test should pin the `"Answer"` key in the `ToString` output and confirm that the A-record filtering still returns the same records.